The method that builds the views section of the generated index page uses sixteen StringBuilder buffers named temp1 through temp16. Nothing in those names says which view type each one holds. A reader has to match every number against the heading text to know which buffer receives which links, and the append sequence at the end that fixes the section order is just as opaque. I want each buffer to be named for the view type it collects, so the method reads for itself and mistakes are harder to make. The generated page output must not change at all.

The method keeps one StringBuilder per view type so that entries group under their heading. It first writes a heading into each buffer whose view type is checked in _isCheckedView. It then walks the tables and appends a link or path per checked view. Per-foreign-key views such as ListGroupedBy and ListMasterDetailGrid get one entry per qualifying foreign key column. Finally it appends all sixteen buffers to views in a fixed order. The logic is fine. The problem is that the buffers are called temp1 to temp16, and the only link between a number and its view type is the heading string written into it.

That weakness shows in the bodies. Totals entries go to temp8 under a money-or-decimal condition. The Views-mode branch writes a read-only list link into temp5 whether or not ListReadOnly was checked. The Demo branch writes into temp16 regardless of Unbound. Checking that each of these hits the right buffer means decoding numbers. The comment about the Views-mode branch even names temp5 directly, so it must be updated too.

I'll name each buffer after its _isCheckedView flag with an sb prefix: sbListCrudRedirect, sbAddRecord, sbUpdateRecord, and so on through sbUnbound. This mirrors the _viewNames members already used in the link text, which keeps heading, condition and buffer visibly aligned. I considered a dictionary keyed by view type or an array indexed by an enum. Either would make the final append order depend on key ordering and would obscure the special cases. Both are larger changes than a rename warrants. The other generators are getting the same descriptive-naming treatment for their sb1/sb2-style builders, so plain renamed locals fit that direction.

This is a rename, so the risks are mis-mapping a number to the wrong name or dropping a reference. I'll map each temp by its heading text: temp5 holds LIST (READ-ONLY), temp7 holds GROUPING, temp9 holds TOTALS AND GROUPING, temp13 holds MANUAL FOREACH. Then I'll confirm every use of each old name moves to the same new one. That covers the heading block, the per-table block, the foreign-key loop, the Views and Demo branches, and the final appends. The append order must stay exactly ListCrudRedirect through Unbound, because reordering those lines reorders the page sections. The compiler catches any missed reference, since the temp names will no longer exist.

Behaviour is unchanged in every edge case. Headings still appear with no entries in Demo or when every table is key-only. Update and details entries stay backslash folder paths rather than links. Duplicate table names are still listed twice. A null selection still throws when the loop starts. Only the comment wording about the read-only buffer changes, and I'll rewrap it so the line length stays consistent.

A test should generate the index page for a fixed set of tables in Tables mode, Views mode and Demo mode, with various combinations of checked views. The output must match byte for byte what the method produced before the rename. It should also include a table with several foreign keys and one with a money field, so the per-foreign-key and totals buffers are exercised under their new names.